In the section-pair code, picking "the left section, or the right one if there is no left" is written out several times. One routine has an if/else-if/else chain to get the ceiling width and then repeats a conditional to read the same section's tag. The intent should read as a single choice of section, with behaviour unchanged, so the width and the tag can never come from different sections.

The measure-drawing routine sets len through a three-way branch: mSecLeft's CeilingWidth if it exists, else mSecRight's, else it returns early. A few lines later it evaluates (mSecLeft != null ? mSecLeft : mSecRight) again just to read Tag for DrawMeasureLength, and a comment is needed to explain that this is the same section the width came from. The roof-section lookup further down repeats the same conditional before reading BaseObjectReference. Nothing is broken, but the choice is restated in several places, and the two uses in the measure routine only agree because the conditions happen to match.

I'll pick the section once in the measure routine with mSecLeft ?? mSecRight, return if the result is null, then read CeilingWidth and Tag from that one local. Unlike the ternary, ?? reads both fields only once, which matters only if another thread changes them. The early return when both are null stays the same. In the roof-section lookup I'll just replace the ternary with ??. If both sections are null there it still throws, and that throw still happens inside the existing try, so its behaviour is unchanged. The later mSecLeft != null branches in the measure routine stay as they are. A test should check the width and tag with only the left section set, with only the right set, and with both set, where the left must win.